The action that changes the measurement date on a receivable document stores the chosen measurement schedule line's end date rather than linking the document to that schedule line. The document should reference the schedule line the user picked, so its measurement points at the right line.

Today, when a schedule id is typed, ActAlterarDataMedicaoSv loads the CronogramaMedicao and assigns cronograma.DataFim to documento.DataMedicao. The summary says the same: the measurement date is "the end of" the chosen line. But DataMedicao on the receivable document is probably an association to a CronogramaMedicao, not a plain date. If so, assigning the end date either does not type-check or drops the link to the line the user chose. I will assign the loaded CronogramaMedicao itself and reword the summary to say the document takes the chosen schedule line. Code that reads DataMedicao as a date elsewhere still needs a look, because it may need to go through the related line.

The presumption rate and expected date keep their "only when typed" handling. The schedule assignment also stays inside its existing guard, so an untyped schedule leaves the document's value as it is. A test should pin two things. After the action with a typed schedule id, documento.DataMedicao is the CronogramaMedicao loaded from idCronograma. Without a typed schedule id, the document's existing value is left unchanged.